On the registration page, the verification-code countdown starts even when the mobile-check response has a non-zero "result", so failed checks look successful. Also, after a network error during registration the submit button stays stuck showing "正在注册中" until the page is reopened. Both should behave correctly.

In the mobile-check handler, the error branch requires the serialized CheckmobileData to be empty and also requires its "result" to differ from "0". A response with content never passes the first test, so the branch is never taken, and the countdown starts whatever "result" says. The intent is clearly either-or. Switching to a logical or gives that, and its short-circuit means an empty response never reaches the "result" lookup. A non-empty response that lacks "result" could still fault on ToString. The surrounding try probably catches that, but I should check.

In the registration AsyncMsg.Cancel handler, the toast is shown but RegState is never set back to true, so the button stays locked. I'll reset it inside the same main-thread invoke that shows the toast, which keeps UI state changes on one thread. Tests should pin down that a non-zero "result" does not start the countdown, that "0" does, and that the button can submit again after a cancel.